The replay guide page fails when a show's title, description or category, or a ReplayTV unit's name, contains a curly brace ("{" or "}"). Instead of rendering the guide, page generation throws a formatting error, or mangles the output. Names and guide text from the units are outside our control, so braces can appear.

The guide should render every show and header exactly as the data reads, braces included. The Refresh button for each unit should still post that unit's exact name. Output for data without braces should not change.

The guide HTML is built in a StringBuilder, and several rows go through sb.AppendFormat. In those calls the format string is not a fixed template. It is concatenated from live data. The group header row is built from tempC and order2. The show row pulls in descGuide, showLink, the raw title passed to delShow, and optionalB. The real placeholders {1} to {3} fill in clump, timely and dr.GetString(5), and {0} supplies the unescaped title. It probably enters through optionalB, since {0} does not appear literally in the rest of that format string. Any brace that arrives through the concatenated parts is read as format syntax. That raises a FormatException, or it consumes an argument, and the whole page dies on one odd title.

The root mistake is mixing data into the format string. I could double every brace in every concatenated value, but that means touching a dozen expressions, and it is easy to miss one. Dropping formatting entirely is cleaner. For the header row nothing is being formatted at all, so sb.Append is the direct fix. For the show row I switch to Append and splice clump, timely and dr.GetString(5) straight into the string where {1}, {2} and {3} were.

The {0} slot is the awkward one. optionalB is built elsewhere in this method and evidently carries a {0} marker for the title. I keep that contract and substitute sqlUnEscape(dr.GetString(0)) into optionalB with a plain string Replace. When optionalB has no marker, the Replace does nothing, which matches the old behaviour of an unused argument. Replace runs in a single pass, so a title that itself contains "{0}" is not expanded again. I still want to check every branch that assigns optionalB, to confirm {0} is the only placeholder it uses.

tempRefresher is different. I am not changing how it is emitted, and the doubling only makes sense if it later passes through AppendFormat or String.Format. So I need to confirm where it is consumed before relying on that. If it is formatted, then the replay key needs its braces doubled so they come out as single literal braces. The key comes back from replays.GetKey as an object, so I wrap it in Convert.ToString before escaping. If any other fragment built here flows into a later format call, it needs the same treatment. That is worth a look, for example at tempHider and anything else that ends up in a formatted string.

Rows without braces should produce identical HTML. The only textual difference is the inlined values, which appear where the placeholders did, in the same order.

A test should render a guide where the title, description, category and replay name each contain "{", "}" and "{0}". It should check that generation does not throw and that the text appears verbatim. It should also confirm the title lands where optionalB expects it, and that the Refresh form's hidden replay field carries the exact unit name.